Updating a tax line through the tax service ignores the organisation the caller acts for. The service receives an organisation id, but the line is looked up by its id alone. A caller in one organisation can therefore change a tax line that belongs to another organisation just by knowing its id. Updates should behave like reads, creates and deletes: only a line in the caller's organisation can be changed. An id from another organisation should be reported as not found, and that line should stay untouched.

Right now UpdateTaxLine in the tax service validates the line and then calls _db.TaxLines.Update(taxLine). It never passes organisationId on, and a comment there admits this. The repository finds the saved line with SingleOrDefault on Id only, so any organisation's line matches. The interface even documents the gap: every other member takes an organisationId except Update. The cause is simply that the scope never reaches the query.

I will give ITaxLineRepository.Update an organisationId parameter and filter on both OrganisationId and Id in the concrete repository. Then a foreign line comes back as null and hits the existing KeyNotFoundException path with Strings.RecordNotFound. That also keeps the error for a wrong-organisation id the same as for an id that does not exist, so callers learn nothing extra. The service only needs to pass its organisationId through, and the stale comment goes. I could instead check ownership in the service before calling Update, but that adds a second query. It would also leave the repository contract inconsistent with All, GetById, Create and Delete. Other implementers or callers of ITaxLineRepository.Update, such as test fakes, probably need the new signature too, so I need to look for them. The comment says rule updates share the same gap, and that probably deserves separate attention.

The test should create two organisations, each with a rule that has one line coded G1. It updates the own line to G2 and expects success. It then tries the same change with the other organisation's line id under the first organisation and expects a KeyNotFoundException. Finally it reads both lines back and checks for G2 and G1, so the foreign line is shown to be unchanged.